The HTTP integration tests pass even when some server behaviour is broken. After a document password is changed, nothing checks that the old, empty password stops working. After an account is deleted, nothing checks that deleting it again fails. The value-loader test only checks that an "Events" member exists, not what the loaded value contains. The failed-call test also checks exception-handler info, which is not its job. The tests should pin down these outcomes so regressions in password changes, account deletion and loaded analytics data are caught.

Right now the end-to-end test calls Document/ChangePassword with an empty OldPassword and NewPassword "pw", then moves on to login. It never shows that the change took effect. The same goes for Account/acc1: it is deleted once and the test goes straight to AnalyticsEvents. ValueLoaderGetsJson builds an HttpValueLoader for AnalyticsEvents?limit=5 and only asserts that "Events" is not null. That would still pass if the loader returned the wrong page or stale data.

My fix is to make each step show its effect. After the password change, a second ChangePassword that still gives the empty old password should throw HttpResponseException, because the stored password is now "pw". After the account delete, a second Http.Delete on the same account should throw through Assert.ThrowsAsync. For the loader I'll assert that HasMore is false and that Events is an empty JArray. That matches what the main flow already expects from AnalyticsEvents, so an empty result is probably the right baseline here. I still need to confirm that no other test in the fixture leaves events behind.

FailedCallsCarryTheErrorBody does two jobs. It checks the sync error body and the "DELETE" text in the message. It also runs IGlobalExceptionHandlerExtension.ExtendInfo over the async exception and looks for a RemoteExceptionMessage entry. That second part tests the exception-handler extension rather than the HTTP client, and it probably belongs with the exception-handler tests, if it is covered there at all. I'll keep the async call, which uses a wrong X-VITR-API-KEY, as a plain Assert.ThrowsAsync. The method has nothing to await, so it should become a void test instead of async Task.

The related suites get the same tightening. The web-viewer test drives the password change from an updated EncryptionPassword. The Ppdf reader test checks unlocking before and after permission is granted. Some assertions that don't belong in their tests are dropped. The key things to pin down in this file are that a stale old password and a repeated delete are both rejected, and the exact shape of the loaded analytics value.